The time shaft control has three visual glitches. Its time label is only placed correctly when an explicit Height is set; otherwise it is misaligned with the marks. The cursor vanishes near the left edge while its centre is still inside the control. And clicking does not redraw immediately. All three should render correctly and at once.

The label's vertical position is computed from Height, while the marks are laid out from ActualHeight. When Height is unset or differs from the laid-out size, the label drifts away from the marks. Switching textY to ActualHeight makes it use the same basis as the marks. The cursor check compares cursorX, the left edge found by subtracting half of TimeShaftCursorSize.Width, against zero. So the cursor disappears as soon as its left edge crosses the boundary, while its centre is still visible. I want to test the centre, timeShaftCursorX, and let the part that sticks past the edge be clipped. cursorX itself is kept as the draw position.

In the mouse-down path, UpdateTimeShaftCursorVisible and UpdateTimeShaftCursor run, but the visual probably is not invalidated until something else triggers a render. Calling RefreshControl right after them, before Focus and the mouse capture, should make the click show up at once. Tests should check that the label is aligned when Height is NaN, that the cursor is still drawn when its centre is between zero and half its width, and that it is not drawn when its centre is negative. It is also worth a look at whether RefreshControl causes redundant redraws during a drag.